The master-data record classes currently have to take their master key from the shared ItemMst base, and the user-agreement reward record is also bound to the base's slot-count member. The base is being slimmed down so it no longer dictates these. The records need to keep compiling and return the same key and slot count as before.

Today the ItemMst subclasses in this file override GetMasterKey to return their own id. The agreement record, which reports 7 slots for getAgreeMstID, also overrides length. The base class is being reworked in other files. It probably no longer declares GetMasterKey as virtual or abstract, and the agreement record probably stops taking length from it. Once that happens, the override modifier has nothing to override and these members fail to compile. So each of them becomes a plain public member with the same body. The slot count of 5 still overrides length in the other classes, because those keep inheriting it.

I keep the bodies as they are: the key stays id, so two rows with the same id still give the same key, and the slot count stays 7. I could instead mark them new, but that would hide a member that may no longer exist. I still need to check the callers. Any code that read GetMasterKey or length through an ItemMst reference has to reach these records another way now. A test should confirm that the key still equals id, that the agreement record still reports 7, and that the other records still report 5.